The wideband head-of-fibre amplifier fills its name attribute with a fixed descriptive string, while the other amplifier drawers are moving to a single numeric last argument. This node's text call should follow that convention so all amplifier labels are set the same way.

Today the head-of-fibre amplifier drawer inserts the AmplificatoreWBTestaFibra block and calls SetAttributeTestoInNodoVert on AttribNome. It passes the node's Codice plus DrawStrings.Amplificatore_Testa_Fibra as the final argument. The sibling drawers are inconsistent today. Some pass the literal "Amplificatore\r\nCentralizzato", the TV amplifier passes the node's Amplificata flag, and the tap-off and receiver drawers pass doubles like 0.003, or 1.0 with an alignment. All of them are being brought to one numeric final argument, and the amplifier calls use 1.

I call the same helper on the same attribute and just pass 1, as the other amplifier drawers do. I keep the block lookup, insert and supply handling as they are. I still need to check what SetAttributeTestoInNodoVert does with that value, and whether DrawStrings.Amplificatore_Testa_Fibra is still used anywhere. A test should pin down that the inserted block's name attribute still receives Codice.